The screen dump of active objects omits any object that shows no text, even when it carries one of the game's own components, so a scene's controllers and services stay invisible in the output. Meanwhile the "Boot" root, which holds the services kept across scenes, is always printed, adding noise. The dump should show every object that holds a game component. Boot services should appear only while they show text.

Screen walks each root, and Print keeps a node only if it has a non-empty Text, a kept child, or sits at depth 0. So a child object whose only content is a MonoBehaviour from the game's assembly disappears, while the whole Boot tree's root always shows. I want a node with no text and no kept children to stay when it holds a component whose type comes from the same assembly as App. Checking the assembly catches every game script without keeping a list of them. The Boot tree gets the opposite rule: I pass a flag down from a root named "Boot", and under it a node stays only through text. That also drops the Boot root itself when nothing in it shows text. Other roots are still always printed, and inactive objects are still skipped.

Because boot objects now appear only through text, the loading window and waiting haze have to switch the text's own GameObject on and off rather than a surrounding panel. Otherwise their text could sit active, or be hidden only by a parent, in ways that blur what the dump shows. LoadingWindow loses its panel field. WaitingHaze toggles hazeText, and Hide now also turns the indicator off. The startup test should then wait on loadingText.gameObject.activeSelf. Tests should pin down three things. An empty object that carries a game component is listed. The Boot root is absent when nothing in it shows text. The loading text appears only while the window is open.